The shared helpers this config form relies on for its file pickers now live in the Prinevik.PrinevikGeneral module, not in the old SolGeneral module. The form still imports and calls the old location for picking the work, main, main-sub, variable dictionary and calculation dictionary files, so it no longer lines up with the rest of the project. These buttons need to open the same file dialogs through the new home of the helpers. The user-visible behaviour should stay the same.

In frmConfig, the button click handler reads the sender's Name and compares it with btnWorkFile, btnMainFile, btnMainSubFile, btnVarDicFile and btnSanDicFile. For each button it calls gfGetOpenFile with the matching gOpenFileKind value, and when the returned path is not empty it writes the path into the matching text box. Every call goes through SolGeneral, and the file imports cytalia.SolGeneral. The helper module has moved to Prinevik.PrinevikGeneral. frmConfigDefaultFile, frmVarDic, frmSanEntryDic and the RalriLia code are all being pointed at it too, so this form has to follow or it will break.

I will switch the import to cytalia.Prinevik.PrinevikGeneral. I will also write each call and each enum member out in full as Prinevik.PrinevikGeneral.gfGetOpenFile and Prinevik.PrinevikGeneral.gOpenFileKind.X. That matches how frmConfigDefaultFile and frmVarDic write them. Relying on the import alone would work for the bare names, but the explicit prefix keeps a leftover SolGeneral reference from resolving quietly and makes the new home obvious. I am keeping the If/ElseIf chain and the vFile.Length truth test exactly as they are, since the goal is a relocation and not a behaviour change.

The enum members Work, Main, MainSub, VarDic and SanDic have to exist with the same names under the new module. That probably holds because the other forms use the same set, but I should confirm it. I also need to search the rest of this file and the project for any remaining unqualified SolGeneral usages, such as gsProgress or SetImageSizeScale, that relied on the old import. A test should check that each of the five buttons opens a dialog of the right kind, fills its own text box when a file is chosen, and leaves the box unchanged when the dialog is cancelled.